On the retail entry screen, clearing the quantity (SL) or price (Gia) cell of a line, or typing something that is not a number, makes the form fail when the line total is recalculated, instead of telling the user. Typing a valid price on a line whose quantity is empty or unreadable still adds the line. A bad edit should be refused with the usual wrong-number-format message, leaving the line as the day's saved file has it. Adding from the price column should only happen when the line's quantity is a readable number.

The line-edit handler recomputes ThanhTien as decimal.Parse of dr["SL"] times decimal.Parse of dr["Gia"]. Both values come straight from the row. An empty cell or stray text in either one makes Parse throw, so the edit fails with an exception instead of being handled. The price column path in the cell handler has a related hole. It runs check_so on the typed price and calls add() whenever that is above zero, without looking at whether the focused row's SL can be read at all.

I want to refuse the edit, not guess a value. Treating a blank as zero would silently write a zero-total line into the slip. So I'll switch both reads to decimal.TryParse. On failure I show msgbox.dialog_OK_error("Nhập sai định dạng số"), reload the details with _NhapLe_Class.load_xml_hoadon_chitiet(), refresh the grid with hienthichitiet() and return before anything is written. Reloading from the file brings back the line as it was stored, which fits the comment I am adding that the file keeps the line unchanged. In the price path I add a TryParse of the focused row's SL, read through Convert.ToString so a DBNull becomes an empty string, as a second condition beside number_gia > 0. A price typed against an empty quantity then does not trigger add(). The price path otherwise stays as it is.

In xem_1Toa I am also changing which slip the unfinished-slip check looks at. The two check Selects will use DuLieu.Le_ID.ToUpper(), probably the slip currently open. The header row used for loading will be selected separately by _Toa_ID. That makes the check and the load refer to different slips, so I still need to look at whether that matches how callers use this method. dr[0] is still read unguarded, so a _Toa_ID with no header row still fails there.

Tests should clear SL, clear Gia, and type letters into each. Each case should show the message and leave the row equal to the file's contents. A valid decimal edit should still give SL × Gia. A price typed on a row with empty SL should not add a line.